The event reward list in EventInfoManager crashes when there is no active event of the requested category, or when the cached event reward data has no entry for that event's id. This happens in both the Drop reward path and the Point reward path. In either situation the reward list should come back empty, the same as it does today for an index other than 0 or 1, so screens that query rewards outside an event window, or before rewards are cached, keep working.

Both reward branches first check that apiData contains event_reward_info_list. They then call GetActiveEventInfo(category) and cast the cached dictionary entry with rewards[activeEvents.id]. The comment on the Drop case says outright that this throws. If GetActiveEventInfo returns null, reading .id fails. If the id is not a key in the Dictionary<int, object>, the indexer throws. The code after the lookup already handles a null rewardInfo. It checks rewardInfo != null before touching group or single. So the missing piece is only the lookup itself.

I'll make the lookup guarded. If activeEvents is null, or rewards lacks the key, rewardInfo becomes null. Otherwise it is cast as before. I'm using ContainsKey followed by the indexer rather than TryGetValue. That keeps the expression a single line matching the existing cast style, and the double lookup costs nothing here. I won't wrap the code in a try/catch, because that would also hide a bad cast or other real faults. A present key whose value is null still casts to null, and the existing null checks already cover that. The comments in both branches need rewording so they describe the new empty-list behaviour instead of a throw. I'm applying the same guard in the Point branch so the two stay consistent.

Tests should cover both categories. With no active event, the Drop and Point lists should come back empty for index 0 and 1 rather than throwing. With an active event whose id is missing from event_reward_info_list, the result should also be empty. With a matching entry, the grouped and single lists should still be produced as before, and the Point list should keep the server's order.